DataAction currently sits at the root namespace, outside Zallevia.Framework.DataServices. Callers and tests therefore cannot reach it as Zallevia.Framework.DataServices.DataAction. They also cannot get it simply by importing that namespace. Move DataAction into that namespace, so that every part of the class resolves under one consistent, fully qualified name.

DataAction is declared with no Namespace block. It carries the Attribute for CanUseDefaultTransaction with DefaultValue "true". The file imports Zallevia.Framework.DataServices but does not live in it, so the type lands in the project's root namespace. The inner forms that the public overloads forward to (GetDataTable, GetDataSet, ExecuteDataReader and the rest) belong to the same partial class. They sit in another file that declares Namespace Global.Zallevia.Framework.DataServices. If this file stays at the root, the two partial declarations become two different types.

Using Global pins the name no matter what root namespace the project sets. That is better than relying on the root namespace setting. The closing End Namespace has to go inside the existing #If, just before #End If. Otherwise the conditional compilation breaks. I also import SQLDataServices, which the class body probably needs for its helpers. A test should resolve GetType(DataAction) with only the DataServices import. It should also check that GetAttribute still returns True for CanUseDefaultTransaction.